Dismount-SdClone ignores -WhatIf and never asks for confirmation. It tears down the clones straight away. Users expect -WhatIf to only report what would be dismounted, and they expect a confirmation prompt before this destructive action. Without that, a preview run removes real clones.

Right now ProcessRecord goes straight from its debug line into building a DismountCloneRequest from ClonePath and sending it. Nothing consults ShouldProcess, so -WhatIf and -Confirm have no effect even if the cmdlet advertises them. I still need to check that the cmdlet attribute declares SupportsShouldProcess, probably with a suitable ConfirmImpact. I want the check before any request object is built, so that a false answer returns early and no work is done. I'll use the overload with an out ShouldProcessReason so the debug output can tell a WhatIf skip apart from a declined prompt.

The description has to cover every path, not only the first one. That matters because the first path already decides the resource type for the whole batch. So I'll concatenate one DISMOUNT_RESOURCE line per ClonePath entry and reuse the REMOVESD_DOYOUWANTT_56 question as the confirmation text. A test should mount a clone, run Dismount-SdClone with -WhatIf, and assert that the clone volume still exists.